The game has no way to tell outside code when a level ends, how it ended, or how smoothly it is running. Analytics or platform code that wants to record level outcomes and frame rate has nothing to subscribe to. The game should announce when a level ends, giving the level id, whether the goal was reached, and whether it was the final level. It should also periodically report a sampled frames-per-second figure. Both should be observable from the game's controller without changing gameplay, and the existing scene tests should confirm them.

Right now the tests drive a game scene through a command runner and inspect player, boulder, level and GUI state. Nothing on GameController reports level outcomes or performance. To expose them I plan two events on GameController. OnLevelEnd passes the level id, a goal-reached flag and a final-level flag. OnFpsSampleAvailable follows a sender-plus-sample shape and carries a float. Events fit better than having callers poll GUI state. The GUI state only shows which screen is up, and it changes after the "wait 2" delay. The event should fire at the moment the level actually ends.

The level-end event has to be raised on every ending path. Death by the boulder should report goal false. A normal completion should report goal true and final false. Completing level 5, which leads to the outro, should report goal true and final true. It must fire when the outcome is decided. In the death test, the tests should expect it by the time the player is Dead and the boulder is rolling away, before the wait that brings up the LevelDeath screen. The exact hook points in GameController still need a look, along with where "final" is determined, probably from the level count or the outro transition. The event should fire once per ending, or a later spurious call could overwrite the value.

The FPS sample should come from a running frame counter over some window. Under the test harness frames advance at a fixed rate, so a sample during a normal level run should come out at 60. That holds only if the sampler uses the game's time source rather than wall-clock time. Otherwise the headless tests would see nonsense values.

For tests, I'll subscribe to OnLevelEnd in the shared start helper, recording a string of the form "id goal final". Then I'll assert "1 False False" after the boulder death, "1 True False" after finishing level 1, and "5 True True" after the last level. In the countdown-and-chase test I'll subscribe to the FPS event and assert the value equals 60 at zero decimal precision. This also implicitly checks that a sample is emitted within that run.